The logging helper in PNFWatchService has several small redundancies. Temporaries are assigned once and returned straight away, or copied from a parameter only to be passed on. Static analysis and code review flag these, and they make a simple class harder to read than it should be. I want the appender setup, the message formatting and the error/warning write methods tidied so each returns or passes its value directly. Logged output, appender configuration and the public method signatures must not change in any way.

In the appender setup, an array holding the event log appender and the trace appender goes into a local `appenders` and is then returned. `GetLogMessage` declares `logMsg` at the top, builds the interpolated "message (Source: caller, file:line)" string near the end, and returns it. The error and warning writers that take an exception copy `msg` into a local `message` just to hand it to `GetLogMessage`. None of these locals is read more than once or changed in between, so each one is only noise that analyzers flag as an unnecessary assignment.

The fix is mechanical. Return the array and the interpolated string directly, and pass `msg` straight into `GetLogMessage` in the `Log.Error` and `Log.Warn` calls. I'm not extracting a shared helper for the error and warning bodies or reworking the file-name trimming, because that would widen the change past removing redundancy. The interpolation template, the order of the two appenders, and the caller-info attributes on the parameters all stay as they are. The `WriteWarning` overload that takes `arg1` and its siblings probably have the same pattern, but I'll look at them before touching anything. Nothing outside this file should be affected, since no signatures change.

The one edge case worth checking is a null or empty `sourceFilePath`. The `string.IsNullOrEmpty` guard still controls whether the file name gets trimmed, and the return now follows it directly. A test should check that `GetLogMessage` produces exactly "Started (Source: OnStart, Logger.cs:42)" for the example inputs in the comment. It should also confirm that the error and warning writers still forward the exception and the formatted message to the logger.